Each book-print class refers to the print-format values under different names: BT_FORMAT_0/1/2 here, _3LINES, THREE_LINES_1, BF_3LINES and others elsewhere. The event namespace is also imported in differing ways. The classes should all use one consistent, readable set of format names and one import style. That way the line-count logic is easy to follow and compiles against the shared definitions.

In this class the journal line count comes from a switch on ((BookPrintFormat)m_format).PrintFormat. BT_FORMAT_2 gives one line, BT_FORMAT_1 two and BT_FORMAT_0 three, and only BT_FORMAT_0 draws entry text through DrawJournalLine. The names say nothing about meaning, so the mapping is only clear from the Japanese comments. Sibling book classes express the same three cases under other names. I'm moving every class to Lines1, Lines2 and Lines3, which state the line count directly. In this file BT_FORMAT_2 becomes Lines1, BT_FORMAT_1 becomes Lines2, and BT_FORMAT_0 becomes Lines3 in both the switch and the draw condition. This keeps the 1/2/3 assignments exactly as they are. A numeric-index rename would be easy to get backwards here, so I'm matching by the line count each case sets, not by suffix.

The `using BTRPrintEvent` namespace import also has to become `using static BTRPrint.BTRPrintEvent`, consistent with the other book classes. The PrintFormat enum definition in QuabeVo.BTRConst probably changes alongside this and still needs a look. A test should confirm that each format yields m_lineInJournal of 1, 2 and 3 respectively, and that only Lines3 draws data lines.